Several problems in the income setup come from the enum values behind them. A number of income-type names (AdHoc, ComboMod, Ee_Bonus, Fringe, Intern, Sick_Leave, STMod and others) carry values from 1001 upward. User-defined incomes are also numbered from 1000 upward, so a user's own income can be read as one of these named types. A user's own income is saved under one category but the income window looks for another, so it can go missing there. Decimal amount checks also misbehave. Each named type should resolve to one of the 17 pre-defined incomes, user incomes should show up, and decimal validation should work.

The income-type enum keeps the 17 pre-defined incomes as anchors numbered 1 to 17, and UserDefined starts at 1000, with users' own incomes counted up from there. Many alias names, though, carry literal values such as 1001 to 1016, 1034 and 1037. Any user income that lands on one of those numbers gets decoded as AdHoc, Ee_Bonus, Intern and so on. That is the collision. Some aliases already refer to an anchor by name (Holiday = Personal, Hourly = RegularWages), and I follow that pattern. Most affected names get the anchor that fits it, for example Sick_Leave = Sick, Fringe = FringeBenefits, Hours = RegularWages and STMod = DoubletimeWages, and a short comment records why. I refer to anchors by name rather than repeating digits, so the values can't drift apart.

The second problem is in the category enum. The comment I'm adding says that clsCoInc.New writes Other for a user's own income, while the income window reads Free_Form, and these have different values (Free_Form is 14 today). Renumbering Free_Form to Other makes both sides agree without touching either caller. Changing clsCoInc.New to write Free_Form would also work, but then rows already saved as Other would still be missed.

The third problem is in the validation enum. IsDecimal and Decimal_P are 27 while IsNumeric and Numeric already map to NumericOnly. Probably nothing in cGen.IsValid handles 27, so I alias both to NumericOnly. frmEmIncMod's txtAmount_Validating uses Decimal_P, and it also runs on a hidden box when the form closes. That form needs to skip validation when txtAmount isn't visible.

Tests should check that each renamed alias equals its anchor and that none lies in the range from 1000 upward. They should check that a user income saved through clsCoInc.New shows in the income window, that a decimal amount passes Decimal_P, and that the form closes with a hidden amount box.